PlayerControl has built up dead weight that makes it harder to read and maintain. The `locked` property has an empty setter that silently drops any assignment. `moving` spells out a boolean through an if/else. The crouch and lean handlers each check whether the previous task is still running and then do nothing. The mouse-look method computes values it never uses. Please clean this up so the class says only what it does. The player's movement, crouch, lean and camera-look behaviour must not change.

Right now `locked` reads `GameManager.instance.locked` through a full getter, and it also has a setter with an empty body. Any `locked = ...` inside the class compiles but does nothing, which is misleading. I'll make it an expression-bodied, read-only property. Then any write to it becomes a compile error instead of a silent no-op. Before I do that I need to search the class for assignments to `locked`. If one exists, it is already broken and should go to GameManager instead. `moving` returns true when `direction.x != 0 || direction.y != 0` through an if/else, and that collapses to the expression itself.

In the crouch path I compute `targetWeight` from `crouch_step / PO.crouch_steps`. There is an empty `if` on `currentCrouchTask` being non-null and not completed. The lean handler has the same empty check on `currentLeanTask`. Neither check cancels anything. A newer lean already supersedes an older one through the `leanRequest` counter, as its comment says. I could fill the branches with a cancellation token, but that would change behaviour, so I'll just delete them. The task fields are still assigned, so they stay.

In the look method, `_look` and `lookY` are read from `localRotation.x`/`.y`. Those are quaternion components, not angles, so clamping `_look` to ±90 was meaningless, and neither value is used afterwards. The real clamp on `look.x` stays. A quick test should check that `moving` is false only for a zero direction, and that pitch still clamps at -90 and 90.